The quest reward popup call no longer matches the reward helpers it uses, so the project does not compile with them. Quest completion should again show the reward popup with the checked rewards, the quest-detail title and the quest name, and run the close callback.

When a quest completes, QuestManager builds or reuses a RewardPopupScroll, adds it to the canvas, and calls SetData. It passes AchievementObjects.CheckRewardDic(rewardDic, true), the localized DUNGEON_RESULT_DETAIL_QUEST text, SceneLogicInfo.current, the quest name, an extra true, and closeCB. As I understand it, CheckRewardDic now takes only the dictionary and SetData no longer has the boolean before the callback. That is probably what breaks the build, along with the other compile fixes going in now (the doubled LDHandler qualifier, the missing float cast). I still need to confirm both signatures before editing.

The fix is to drop the two true arguments so the call fits the current signatures. I will not put the flags back into those methods just for this one caller. Before I drop them, I must check what the old true values did, since a behaviour may be lost. The popup must still go to the last sibling and be returned. A test should complete a quest and check that the popup shows the checked rewards, the title and the quest name, and that closing it runs closeCB.